When an access-group update loses a race with another writer, the ValbeBex device code still reports the group as changed, even though the repository keeps the other writer's version. Only groups whose update actually reached the repository should be reported as changed, so downstream consumers act on the real stored state.

Today the loop walks the old and new group enumerators in step and calls Repositories.AccessGroups.TryUpdate with the old group as the expected value. It then adds the (old, new) pair to changes every time. The boolean result is thrown away, so when another writer has already replaced the group, the compare fails and nothing is stored. The pair still ends up in changes, and whatever consumes that list sees a change that never happened.

The fix is to add the pair only when TryUpdate returns true. I am not retrying or re-reading the group. The other writer's version is the newer truth, and reporting its own change is presumably that writer's job. The same pattern shows up in sibling ValbeBex paths: one has its own enumerator loop, and others build dictionaries they must prune while iterating a copy. Those need the same treatment. A test should stage a concurrent update to one group and check that it is missing from the reported changes while the other groups still appear.